The channel paging loop, like several other spots in the 2015 API client, uses cryptic local names such as `dd` for the raw response and `i` for each channel. That makes the code harder to read and review. The names should say what they hold, with behaviour unchanged.

The loop fetches pages of channels for `Zone.Id` with an offset and a limit of 32. It decodes each page into `SNChannelData2015` entries, skips ids already in `ids`, and stops at the first page that adds nothing new. The logic is fine, but the raw result is called `dd` and the loop variable `i`. `i` reads like an index, yet it is a channel record. I'm renaming them to `response` and `item`. This is part of a wider cleanup in the same namespace where names like `oo`, `ll`, `gro` and `timeSpan` get descriptive names too.

This is a pure rename, so I'm leaving the control flow alone on purpose. I won't touch the duplicate-skipping, the `hasNewItems` stop condition or the request parameters, so the rename can be reviewed on its own. The new names need checking for clashes with other locals, and I should confirm every use is renamed so it still compiles. Existing paging tests should pass unchanged. The key cases are a repeated page and an empty page, both of which still end the loop.